The review window tracks its lifecycle in a status field, but the code tests that field against many differently named values. This file uses OTHER, SAVE_DONE and GENUINE_DUP. Other parts of the review window use IMAGE_BEING_DISPLAYED, DisplayWInfo, Initialize, Normal and several EMR_* edit and cancel values. The same idea, "an image is shown and ready", is spelled differently in each place. This makes it hard to tell whether the loupe, zoom, fit-in and full-resolution controls all agree on when they are enabled. The status should follow one short, shared lifecycle: not yet set up, set up, and request processing finished. Every check should use that lifecycle.

Today this file makes three kinds of status decisions. pictBox_SizeChanged returns early when m_eRevWindowSts is OTHER, so a resize does nothing in that state. Further down, m_bAdjustParamBackup is set to true when the status is SAVE_DONE, so the aspect-ratio adjustment parameters are backed up. The context-menu setup and the loupe handler pass a flag to the FuncMenuEnable helpers: IsReviewBtnLoupeDisplay_SEPARATE, IsReviewContextReviewSameSize_SEPARATE and IsReviewContextReviewFitIn_SEPARATE. That flag is true only when the status is GENUINE_DUP. The same zoom and fit-in items feed the same helpers from other files, which test IMAGE_BEING_DISPLAYED or DisplayWInfo instead.

The root problem is that the status has no single vocabulary. The setup code assigns Initialize at the start and Normal at the end. The edit path moves between EMR_IMAGEEDIT, EMR_IMAGEEDIT_END and EMR_IMAGECNANCEL_END. Each consumer then picks whichever name it considers "displayed". I am collapsing this into three values. E_REVWINDOW_UNINITIALIZED covers the time before and during setup. E_REVWINDOW_INITIALIZED marks setup as complete. E_REVWINDOW_REQUESTPROCESS_END means an edit or cancel request has finished and an image is shown. Keeping the old names as aliases would have been smaller, but it would keep the confusion about which name to test.

The mapping in this file follows from what each check is guarding. The resize guard should skip work while the window is not yet set up, so it tests E_REVWINDOW_UNINITIALIZED. The field's initial value and the start of setup now use that same value. The adjustment backup belongs to the settled state after setup, so it tests E_REVWINDOW_INITIALIZED. All menu-enable flags mean "an image is displayed", so they test E_REVWINDOW_REQUESTPROCESS_END. That matches checkDrawStatus and the full-resolution and fit-in code elsewhere. One consequence needs watching: the backup now happens in the INITIALIZED state. Once a request finishes, the status moves to REQUESTPROCESS_END, and in that state the backup is no longer set. I need to confirm that matches what SAVE_DONE meant. The comments that still mention "OTHER" and "save completed" should also be reworded to the new names.

Other places must change along with this. The enum definition itself needs to be reduced to the new values. Every assignment and comparison across the review window needs a look, including the edit and cancel threads that move INITIALIZED to REQUESTPROCESS_END. Any switch statement or log reader that expects the old ToString() output also needs checking. Anything still using a removed name will fail to compile, which helps find the rest.

Tests should cover the following:
- A resize before setup finishes does nothing.
- m_bAdjustParamBackup is set only while the status is E_REVWINDOW_INITIALIZED.
- The loupe, same-size, zoom-percentage and fit-in menu items are enabled only after request processing ends.
- These items stay disabled in both the uninitialized and initialized states.
- The loupe handler returns early under the same rule.